Nothing checks how a URL load behaves when the server accepts the request but never answers. We need coverage showing that such a stalled load is sent again, that the new attempt gets its own time rather than what is left of the first, and that the load then succeeds. Without it, a regression here would leave loads hanging or failing on a slow server.

The test's fake HTTP listener takes queued status/body pairs and answers each request at once. When the queue is empty it answers 404, so it cannot yet simulate a server that goes silent. I am adding a sentinel: a status key of 0 means "stall". The loop records the path and skips the response. A background thread sleeps five seconds and then aborts the response, so the connection is not held forever. The abort is wrapped in a catch-all because the client may already have closed the connection. The listener `continue`s so later requests are still served. Using 0 avoids a second kind of queue entry and cannot clash with a real HTTP status.

The new test queues a stall and then a 200 with "abc". It starts `Connect.WaitForLoadUrl` with 10.0f and runs until `keepWaiting` clears. It pins three things: no error, the body decodes to "abc", and exactly two requests were recorded. That count shows one retry, not a single attempt or an endless loop. I still need to check how `WaitForLoadUrl` splits or resets its time-out across attempts, and whether the five-second abort or the time-out is what triggers the resend.